Tests that pump the UI thread swallow exceptions coming from windows left behind by earlier tests, such as the execution history view whose timer keeps ticking after its add-in closes. The swallowing can hide real faults. The view should stop faulting once it is gone, so the test helper can let every exception surface.

Today Pump calls Application.DoEvents inside a try/catch. The filter drops any exception whose stack trace has no frame from the QueryResultGrid assembly. It does this because the execution history view can outlive its add-in: a load its view model started finishes later, the notice is posted to the UI thread, and the view reacts by starting its already-disposed timer again. Filtering by assembly hides the symptom, but it also hides any real fault that happens to pass through no frame from that assembly.

The better fix is at the source. When the view disposes, it unsubscribes viewModel_PropertyChanged from the view model before disposing it, so a late notice can no longer reach the view. Pump then goes back to plain DoEvents with the 500-iteration bound, and the System.Diagnostics import is no longer needed. A test should show that disposing the view while a load is in flight raises no exception on later pumping.